Mediators subscribe to view events by retyping the event name as a literal string, such as "FtuView.screenTouched". A typo or a rename on the view side then fails silently. The handler never fires and nothing reports it. Each mediator should refer to the event names its view publishes, so a mismatch shows up at compile time.

Right now FtuMediator's OnRegister adds OnStep1Validated on view.dispatcher under the literal "FtuView.screenTouched", and OnRemove removes it under the same literal. OnRemove also clears FtuView.ftuRunning. Nothing ties that string to whatever the view actually dispatches. If the two drift apart, step 1 never validates and there is no error. The same pattern runs through the other mediators: popups, map, balloon, Gary, HUD and the currency row.

I'll reference a constant on the view, FtuView.SCREEN_TOUCHED, in both the add and the remove call. That keeps them symmetric, and a rename breaks the build instead of the behaviour. The constant probably has to be declared on FtuView. Its value should stay the same string, and the view's own dispatch call should use it too. I still need to check where the view dispatches, or the mismatch stays possible on that side. The ftuRunning reset stays as it is. A test should pin down that touching the screen still reaches OnStep1Validated, and that after OnRemove it no longer does.